When the full-screen progress dialog shows a timed success message and a new progress is started before that message ends, the delayed close still dismisses the dialog. The new progress should stay visible until it is itself finished.

The only change I'm making is a test. `SetDialogSuccessfull(text, delay)` on `ProgressDialogFull` returns a task that, after the delay, probably hides `AlertDialog`. If `StartDialogInProgress` runs before that delay ends, the pending close can still fire and hide the dialog for the newer progress. Whether the current code has this race needs a check against `ProgressDialogFull` itself. If it does, the likely fix is for the delayed close to confirm that no newer progress has started before it hides the dialog, rather than hiding it on every timer.

The test starts a success with a 50 ms delay, starts a new progress straight away, awaits the success task, and then asserts that `AlertDialog.IsShowing` is still true. It then covers an edge case: a last success that is pending when `Dispose` runs. Awaiting that task after disposal has to complete without throwing on the disposed dialog. Finishing the screen cleans up afterwards.